The ticket layout screen checks whether a Tecnibra IHM or Henry equipment is registered. It does this with equipment-type ids that don't match the type codes used when equipment is registered. So it may wrongly report none. The check should use the same type values as registration.

Today TemEquipamentoTecnibraIhmCadastrado and TemEquipamentoHenryCadastrado both ask Equipamentos.TemTipoCadastrado whether a type is registered. They pass EquipamentoTipoId.TecnibraIhm and EquipamentoTipoId.HenryLinha8x. Equipment is registered with a Tipo drawn from TipoEquipamento; the new parking test, for example, registers a cancela with TipoEquipamento.Tecnibra. If the two enumerations don't share numeric values, the layout screen asks about a type that is never stored. I want both functions to query with the registration enumeration instead, TipoEquipamento.Tecnibra and TipoEquipamento.Primme.

Mapping Henry Linha 8x to Primme is my reading of which TipoEquipamento member covers Henry hardware. I still need to confirm that against the enum and the registration screen. EquipamentoTipoId may now be unused and need a look. ExcluirModelo also passes model ids to TemTipoCadastrado, so that method compares against the stored tipo generically, which supports using stored codes. A test should register an equipment with TipoEquipamento.Tecnibra and assert that the Tecnibra check returns True. A second test should check the same for Primme and the Henry check.